The daily one-pick protocol handlers repeat the same setup for every request: lock the request, show the waiting overlay, open the packet and send it. Each answer handler repeats the same teardown: unlock, hide the overlay, read the result and show the error box on failure. There are four request/answer pairs (main, player list, player choice, weekly ranking), each with its own copy. This makes the class long, and it is easy for one pair to drift from the others. I want each handler to keep its current behaviour but state only what is specific to it.

Every OnSend_ method in this protocol class runs the same steps. It calls Packet.Lock for its PROTOCOL_TYPE and returns Result.Locked if the lock fails. Otherwise it turns on WaitingUI, gets a PacketWriter from netMgr.PacketEx with pET_NONE, and maps SendPacketEx to Result.Failed or Result.OK. The only one that differs is R_DAILY_ONE_PICK_PLAYER_CHOICE, which serializes the playerTID before sending. Every OnRecv_ method also opens the same way: Packet.Unlock, WaitingUI off, build a Result from the reader, and on failure call OnError and return. Only after that does any handler read its payload. Nothing is wrong with how this behaves. The problem is that the copies sit side by side with nothing keeping them in step.

I plan two small private helpers on the request side instead of one. The choice request has to write a field between opening the packet and sending it, so a single "lock, open and send" helper would need a callback or a params array just to fit that one case. With one helper that locks, shows the overlay and returns the writer, and another that sends it, the three no-argument requests become a single nested call. The choice request fetches the writer, serializes into it and hands it on. I have the first helper return null when the lock is held, and the send helper turns null into Result.Locked. This keeps the locked case as one check instead of a separate flag. The choice handler has to test for null before Serialize, or it would throw when the lock is busy.

Order matters here and must not change. The overlay has to come on only after the lock succeeds, as it does now, because a rejected duplicate request must not leave an overlay up with no answer on the way to clear it. For the same reason the locked path must never build or send a packet. The send helper does not touch the overlay or the lock on failure. That matches what the code does today, so I am not changing how a failed SendPacketEx is handled.

On the answer side, one helper takes the request type and the reader. It unlocks, hides the overlay, reads the Result, calls OnError when the result is not OK, and returns isOK. Each OnRecv_ then returns early when that is false. The Result has to be built from the reader inside the helper, before the caller reads anything else. This works because the reader keeps its position after the helper returns, so the payload reads that follow stay in the same order. I pass the R_ type explicitly instead of deriving it from the A_ type, because no mapping between the two is written down here.

Other parts of the project are being tidied the same way. The shared card-page code in the lineup UIs is moving into a MyClub.Utility helper, but that does not affect this class. The other protocol classes probably carry the same boilerplate and could use similar helpers later. Here I keep the helpers private to this class.

A test should check four things for each request. A held lock returns Locked with no overlay and no packet sent. A free lock shows the overlay and returns OK or Failed according to SendPacketEx. The choice packet still carries playerTID. For each answer, a failing result unlocks, hides the overlay, shows the error box and leaves the manager data untouched, while a good result goes on to read the payload exactly as before.